In TrackDB, the loop variables that hold each TrackObj are named `tV`, which says nothing about what they are and makes the track-loading and null-cleanup loops harder to read. They should carry descriptive names, with no change in behaviour.

TrackDB has two loops over `allTracks.tracks`. The first calls `Init()` on each entry, copies its `m_track` into the `tracks` array, and adds it to `tracksByName` keyed by `sceneName` if that key is absent. The second walks backwards from `Count - 1` to 0 and removes entries that evaluate as false, i.e. null or destroyed objects. Both loops call the element `tV`, a cryptic name that reads as "track value". The elements are TrackObj instances, so `trackObj` fits better. This goes with the same kind of cleanup in other files, such as `obj` becoming `productObj` and `caseVariable` becoming `errorIndex`.

I am only renaming a local. Indexing, the backwards removal order, the duplicate-name guard and the null check all stay as they are. In the cleanup loop, `list` is assigned `allTracks.tracks` directly, so removals still change the original list. I am leaving that alone so behaviour stays the same. The variable is local to each loop, so nothing outside the file needs to change. No new test is needed beyond confirming that the project compiles and tracks still load by scene name.